When the scene is built, each of the two tools (Hand and Sponge) gets its own "Splash" one-shot effect object under the prefabs parent. So there are two splash objects where one is meant to exist. Both tools should share a single splash effect.

Right now the loop over the tools array runs twice. Each time it calls Make("Splash", prefabs, 0f, 0f) and assigns the result to gegenstand.bestAreaOneShotPE. That leaves two identically named Splash objects under prefabs. Any lookup by name, or any code expecting a single splash, may hit the wrong one, and the hierarchy is cluttered. The other per-tool effects, GoodEffect and BestEffect, are parented to the tool and sit at the tool's x position, so having one per tool makes sense for them. Splash sits at the origin under prefabs, so there is no reason to duplicate it.

I'll create the splash once before the loop and give the same instance to every tool's bestAreaOneShotPE. Because both tools now share one effect object, any per-tool state on it is shared too. The code that plays the one-shot probably needs a look to confirm that sharing is fine. A test should check that exactly one Splash object exists under prefabs, and that both tools reference that same object.